In the hall of fame, each ranked player's place is missing things. The player can never edit a signature because the signature button is always hidden. Nobody's stored signature is shown. The kudo button does nothing and shows no count. The world animation that should play once the hall heroes are placed never starts. The player's own place should offer the signature button, and every place should show its signature and a working kudo button with its count, so the hall works as intended.

When each place is built, the code finds Button_input, names it after the rank and hooks OpenInput to it. Before that, it always deactivates it, so no one can reach it. The GameObject_Word board is found and its TweenScale set up, but its Label_Word is never filled from m_strFameSign. MyTalkText is never pointed at it, so SetMyTalk has nothing to rewrite after the player edits. The Button_Praise in the prefab is never hooked up. OnBtnPraise and RefKudoNu find the button and count label by rank through mHallBtnPraise and mHallNemLabelPraise, and nothing fills those dictionaries here. After the AddHallHero loop, SetWorldAnimation is never started.

My plan is to compare m_uiAccountID with UnitySystemConf.SystemData.uID once per place. That flag drives two things: whether the input button is shown, and whether MyTalkText is set. I keep the button name numeric, since OpenInput parses the rank back from it. I wire Button_Praise to OnBtnPraise. I fill Label_PraiseNum from m_uiKudoCnt and add both the button and the label to their dictionaries under nRank, which are the lookups the existing handlers already use. I start SetWorldAnimation through MonoMethodUtil.Instance.StartCoroutine after the loop, before ShowModel.

There are edge cases. The dictionaries use Add, so if this setup runs twice for the same objects without the maps being cleared, it would throw. I need to check where they are reset when the panel reopens. Button_Praise is dereferenced without a null check, so every prefab must have it. A test should show that only the player's own place has the input button, that every place shows its signature and kudo count, and that a kudo click updates the right count.